In the VTPortal.BLL.Management code, several places call ToString() on values that are already strings, such as ValidTo. They also keep locals that exist only to be returned. This is clutter that analyzers flag. It should be cleaned up without changing any behaviour.

In this file, two period-checking loops test whether r.ValidTo is blank with r.ValidTo.ToString().Trim() == "". ValidTo is passed straight to Helper.StringToDate, so it is probably already a string, and ToString() on a string returns the same instance. Dropping it changes nothing. If ValidTo is null, the call still throws, now on the Trim rather than on the ToString, and I am not adding null handling here. The fallbacks stay as they are: WpPlanRuleGroup.ValidTo in the first loop, and the "21001231" default in the second.

The same cleanup belongs in sibling files. There are matching fperiod.ValidTo and plan_from_plan.ValidTo checks, ToUpper().ToString(), e.Message.ToString(), redundant int casts, and temporaries returned on the next line. No test needs to change. Existing tests that cover a blank versus a filled ValidTo should still pass with the same dates.